Files prepared by this helper grant the built-in Users group and Everyone full control, which also lets any user change the file's permissions or take ownership. Those groups should still be able to read, write and delete the file, but no longer manage its access rules.

Inside the try block, the helper calls AddFileSecurity three times: for the SYSTEM account, for the BuiltinUsersSid identifier and for the WorldSid identifier. Each call grants FileSystemRights.FullControl with AccessControlType.Allow. For ordinary users, FullControl goes beyond what they need to work with the file, because it includes changing permissions and taking ownership. FileSystemRights.Modify covers reading, writing, executing and deleting without those administrative rights, so it fits the intent here. SYSTEM should keep FullControl. The catch block and the call order should stay as they are.

One edge case to check: if the file already carries an inherited or explicit FullControl entry for these groups, adding a Modify rule probably does not narrow it. Whether AddFileSecurity adds rules or replaces them still needs a look. A test should create a fresh file, run this method, and check that the access rules for Users and Everyone grant Modify and not ChangePermissions or TakeOwnership, while SYSTEM still has FullControl.